The mate operations that edit associated reference geometry cast the result of getAssociatedGeometry() through DesignGeometry before casting to DesignAssociatedAxis, Point or Plane. These intermediate casts need to follow the reference-geometry type hierarchy, so the operations keep compiling and running correctly against the reworked server types.

In the constructor of this two-point axis mate operation, I take getAssociatedGeometry(), cast it first to com.renvonix.design.server.DesignGeometry and then to DesignAssociatedAxis. From there I ask for the TwoPointAxisProducer through getGeometryProducer(). The intermediate DesignGeometry cast is a bridge between the return type of getAssociatedGeometry() and the associated-axis type. The associated axis, point and plane types probably now belong under DesignReferenceGeometry, so that bridge should name DesignReferenceGeometry. With DesignGeometry in place, the cast chain may fail to compile, or it may assume a relationship that no longer holds.

I keep the two-step cast and change only the intermediate type. I do not drop the bridge, because the direct cast may not be legal. The same swap applies to the sibling operations: OneEdge, TwoPlane, RevolvedFace, PointPlane, TwoAxisPoint, TwoAxesPlane, PlaneAxisPoint, ThreePoint, ThreePlane, Toroid and Tangent. The other files in the project still need checking for leftover DesignGeometry bridges. A test should build each operation for a matching associated geometry and confirm that the right producer is obtained without an InvalidCastException.